The wave-panel setup in the scene fixture packs each label's field name and its parent panel into one space-separated string. That string is split at runtime and rebuilt with "panel" + prefix, and the panel component is looked up again on every loop. The pairing should be readable at a glance and each pairing easy to change. The text labels must still end up under their panels as before.

Right now the loop walks three strings such as "Normal txtCurrentWave", splits each one on a space, and builds the panel field name by putting "panel" in front of the first token. It calls Find<UIWavePanel>() twice per iteration. That encoding is fragile. A label or panel name with a different shape would need the split trick reworked, and the mapping is hidden inside string concatenation. I'll look up UIWavePanel once and iterate over (text, panel) tuples that name both fields in full, so a search for "panelNormal" finds it.

The behavior should stay the same: txtCurrentWave and txtNextWave get parented to panelNormal, and txtBossWave to panelBoss. SetParent keeps worldPositionStays false. A test should check that each text component's transform parent is the matching panel GameObject's transform after setup.